The document-properties writers in c_JXA are called c_JPY, c_LPY and c_KPY. Their names say nothing about what they do, so the save sequence is hard to read and maintain. They need names that say which docProps part each one writes.

Each of the three private methods builds a MemoryStream, gets a writer through c_CMY, and hands the result to c_SVM.c_WTM. c_JPY writes "docProps\\core.xml" with false as the third argument. c_LPY writes "docProps\\custom.xml" with true. c_KPY reads c_SKL.BuiltinDocumentProperties for the extended part. The save sequence calls c_JPY and then c_KPY, and calls c_LPY only when CustomDocumentProperties is non-null and has a Count above zero. From the names alone, a reader cannot tell this. I will rename them SaveCoreProperties, SaveCustomProperties and SaveExtendedProperties, in the same style as the existing SaveStyles and SaveFontTable.

This is a pure rename, so the bodies, the call order and the custom-properties guard stay as they are. The call sites in the save sequence have to change too. Other opaque helpers such as c_FRY, c_NQY, c_WPY and c_XPY get the same treatment wherever they are called. I still need to check for any other callers, including reflection-based ones. A regression test should save a document that has custom properties and one that has none, then confirm the docProps parts are written or left out exactly as before.